The error log drops entries and leaves out context. A message that contains a brace, such as configuration text, is treated as a format string even when no arguments are passed, so the call fails and nothing is written. Logged exceptions also omit the recorded events that led up to them. Both should appear in the log. The server test for exception reporting should also be closer to real use: it should create the Exceptions project from the configuration the client setup installs, and post to the client's own fixed error-report URL instead of a test-only address.

Right now `LogMessage` always passes its text through `string.Format(msg, args)`, even when `args` is empty. A comment in that method admits that a literal brace must be doubled, or Format throws and the catch silently drops the entry. `LogConfiguration` sends configuration text through the same path, and that text can easily contain braces, so those lines are lost. `LogException` writes only `MakeErrorMessage(ex)`, even though `ExManager` already keeps the events added with `AddEvent`. Those events are what would explain how the failure came about.

For the message, I only apply `string.Format` when `args.Length > 0`. The other choice the comment suggests is making every caller double its braces. That depends on each caller remembering to do it, and configuration text can't sensibly be escaped at its source. With the guard, a message with no arguments is logged exactly as given, and formatted calls behave as before. A call that passes arguments and also has a stray brace would still throw. I'm not changing that case here. For exceptions, I append a line break and `ListEvents()` after `MakeErrorMessage(ex)`, so the exception comes first, followed by its history.

The unit test for this goes in its own `ExManagerTests` class, because it needs none of the server fixture. It points `ExManager.LogFilePath` at a temp file, deleting it first, and adds an event through the `{0}` format path. It then logs a message that contains braces but has no arguments, and logs a caught `InvalidOperationException`. It checks that the file contains the braced message unchanged, the exception text, and the formatted event text. The event check only passes if `AddEvent` formats its arguments and `ListEvents` includes the event in the exception entry. I should confirm that `ListEvents` writes events in a readable form. The test deletes the log afterwards.

The exception-service test currently lists the Exceptions project's fields by hand and sets `ExManager.ExceptionLoggerAsmx` to a fixture URL on the test port. Both can drift from what the client actually does. Instead, I load the `ProjectConfiguration` the setup installs, with `Helper<ProjectConfiguration>.LoadFromXmlFile`, and create the project from `ProblemReportConfiguration.Fields`. The test then uses the same field definitions, types included, that a real installation gets. The file is read from a TEMP folder under the test's base directory. I still need to check that the build copies it there, or the test fails on a missing file rather than on real behaviour.

To post to the client's fixed URL, the fixed host names it uses have to resolve to this machine, where nginx also listens on port 80. The fixture constructor appends one line to the hosts file mapping those names to loopback, and only if that exact line isn't already present. This keeps repeated runs from piling up duplicate entries. Writing the hosts file probably requires the test environment to run with enough permission, and that is worth checking. With the client URL in use, the `ExceptionLoggerUrl` field on `ServerHosts` has no remaining purpose, so I remove it.

The server test's assertions stay as they are. A report posted twice is filed once, the last PR number is 1, and the "Occurance Count" on that report reaches 2. It now reaches the service through the client's real URL and against the installed field set, which is what the test was meant to prove.